Display topology (Single, Single_External, Clone, Extend) is worked out in two places: DisplayItem.CalculateTopologyId and DisplayDevice.CalcTopology. The copies can drift apart, so a stored item could disagree with the device. There should be one rule that both use.

Right now CalculateTopologyId carries its own version of the rule. No paths or a single INTERNAL or LVDS path gives Single, and one other connector gives Single_External. Several paths are Clone when every path's SourceID matches the one before it, and Extend as soon as one differs. DisplayDevice.CalcTopology is meant to apply the same rule, but nothing keeps the two in step. I will make CalculateTopologyId just assign the result of DisplayDevice.CalcTopology to TopologyId and shorten its summary to point there. I would rather do that than have the device call into the data type, because the device side is the one that reads live paths. Some Control files also move their using from Solvimex.Display.DataType to Solvimex.Display.Type, so those references need to resolve after the move.

In this test file, CalcTopologyFollowsConnectorsAndSources checks CalcTopology in isolation. It covers an empty item, a lone LVDS path, a lone HDMI path, and HDMI, DVI and HD15 paths on sources 0, 0 and 1, which should give Extend. I am taking it out of this file. I still need to check that these cases, plus an all-same-source Clone case, stay pinned wherever CalcTopology is tested. That matters because every caller of CalculateTopologyId now depends on that single rule.